When a transfer is slow but has made some progress, the timeout timer extends its interval far too much: 60 seconds jumps to 6060 seconds, so a stalled transfer effectively never times out. The extension should be a few seconds per tick, capped near 80 seconds, so slow transfers still end with a timeout error.

In timer1_Tick, when there is partial progress, the code sets ResultText to the slow-transfer message. If timer1.Interval is below 80 seconds, it adds TimeSpan.FromSeconds(6000) and returns. The units are wrong: the 6000 reads like milliseconds but is passed as seconds. One extension pushes the interval from 60 s to 6060 s. That is already past the 80 s check, so the next tick stops the timer and ends the request, but only after well over an hour and a half. The doc comment above the method even records that 6060 s figure.

The fix is to keep the 6000 and use TimeSpan.FromMilliseconds instead. That gives the intended 6 s step, and I leave the 80 s cap and the stop path alone. From 60 s the interval becomes 66, 72, 78, then 84. At that point the check fails and the next tick cancels with null args, which reports the timeout Error. I also rewrite the summary comment to describe this. A test should confirm each extension adds exactly 6 s and that the request ends once the interval reaches 80 s or more.